On the realtor's service details screen, temperature is not displayed correctly. The service header reads the wrong field and shows nothing when no temperature is set. Releases do not show the temperature that was applied with them, and they have no colour.

The header should always show a temperature label, with the generic text "Temperatura" when none is set. Each release should show the name of the temperature it carries, tinted with that temperature's colour from the realtor's temperature list. The list should come from the server once and be reused by the temperature picker.

Right now the details loader sets a visibility flag "tempe_nome_" from merged["tempe_nome"]. The service's field is "temperatura_nome", so the header label is effectively always hidden. For each release, "temperatura_nome_" is derived from release["temperatura_nome"]. A release actually carries the temperature name under "temp", so that flag never lights up, and there is no colour at all. The temperature list is only fetched inside the picker command, so the loader has nothing to look colours up in.

I'll pull the fetch into a private LoadTemperatures method that returns early when temperatures already has entries. Otherwise it calls ApiRequest.CustomerServiceRealtorTemperatures and maps the result to DialogLists, exactly as the picker does now. The loader awaits it before processing releases. For each release, it copies "temp" into "temperatura_nome", sets "temperatura_cor" from the first DialogLists whose Text equals the release's temp, and bases "temperatura_nome_" on "temp". For the header, instead of a visibility flag, I'll write "Temperatura" into "temperatura_nome" when it is not visible. That way the label always has text. Keeping one cached list avoids a second request pattern and keeps the picker and the colours consistent.

Edge cases: if the fetch returns null or nothing matches, FirstOrDefault yields null and "temperatura_cor" is null. The view must cope with that. The picker now calls LoadTemperatures and returns when the list is still empty. Before, a non-null but empty response would still open the dialog with no options, so this is a small behaviour change. An empty response is not cached and will be re-requested each time, which I accept. Matching is by exact name text, so renamed temperatures will lose their colour.

The XAML bindings still need a look. Anything bound to "tempe_nome_" must move to "temperatura_nome", and release templates should bind the new "temperatura_cor". Tests should pin down these behaviours:
- A release whose temp matches a list entry gets that entry's colour.
- An unmatched release gets null.
- The header falls back to "Temperatura".
- The picker does not open with an empty list.